Every controller builds its database connections from a literal connection string typed inline at each call site. These cover the patient lists, the hall list, UHID lookups and the login checks against the helpdesk user table. Pointing the application at a different server or database, or changing credentials for a deployment, means editing and rebuilding many methods across several controllers. Each connection should be resolved in one common place so that it can be adjusted per environment. With nothing reconfigured, every query must reach the same database it does today.

Right now each method news up a MySqlConnection, or in one HelpDesk method a SqlConnection, with its own hard-coded string. The strings differ in database (his_db, helpdesk_it, helpdesk, lession_learnt_from_mistakes) and in server. The helpdesk_it logins don't even agree on a host across controllers. Because the values are scattered, nothing outside the code can influence which database a method uses.

I'll route every construction through a single helper, CommonClass.getconnection, and keep passing the existing literal into it. A single shared setting looks tempting, but it would collapse distinct databases and servers into one and silently change where queries go. Keeping each call's literal as the argument preserves the per-method target. It also leaves the helper a natural default when nothing overrides it. The helper has to return a plain string that works for both the MySQL and the SQL Server constructors, since the same call wraps both kinds. How it decides to substitute a value is its own concern, and I'll check that it handles every literal form it will receive.

The rewrite is mechanical, but it has to cover every controller that opens a connection, not just this one, and I still need to sweep the rest of the project. A test should pin down that, with no override in place, the helper returns each input string unchanged. Queries such as LoginCheck and Get_Patient_Details should then behave exactly as before.